The native booking adapters take their lists through parameters with placeholder names such as tempList1 and tempList. These names say nothing about what the list holds, so the constructors are hard to read and easy to misuse. The parameters should have names that describe their contents.

Right now the LatestNativeBookingStickyHeaderAdapter constructor takes a List<BookingPropertyList> called tempList1 and only assigns it to bookingpropertylist. The "temp" name is misleading: the list is not temporary, because the adapter keeps it for its whole life. Similar placeholder names show up in the sibling adapters too. These are the property result and sticky adapters, both filter adapters, the room rates adapter and the rooms listing adapter. I want each one to say what it holds: propertyList, propertyHeaderList, items or filterItems, titles or filterTitles, ratePlans, apartments.

This is only a rename. Callers pass these arguments by position, so no call site has to change, although any caller using named arguments probably needs a look. In the filter adapters tempList1 is also a field. I have to rename every read of it in OnBindViewHolder and ItemCount, and update the comments that mention it. Nothing else should change, so there is no new behaviour to test. The build compiling and the lists still binding as before is the check.